Two problems with a character's bones and beat clips. After all bone attachments are let go, attaching to a bone again fails instead of working. When beat clips overlap, every waiting clip restores the position and resyncs, when only the newest one should.

The detach-all routine destroys each linker component and then sets `boneAttachments` to null. `GetAttachmentList` probably reads that dictionary directly, so the next attach or detach after a full detach throws. Emptying the collection with `Clear()` keeps the object alive and gives the same "nothing attached" state, without null checks at every use. The body's builder has the same pattern with `_boneLinkList` and gets the same fix. A test should detach everything, step a frame, attach to a bone again and check that the linker is present.

For the beat clip sync, the coroutine sets `clipSyncCurrent` and `clipSyncSerial` together, and after the wait it compares those two fields. Every call moves them in lockstep, so they are always equal. The check never stops an older coroutine, and each one restores the position. I capture the serial in a local when the coroutine starts and compare it against `clipSyncCurrent` after the wait, so only the latest call goes on. The PlayRoom early exit stays as it is. A test should start two overlapping clips and check that only the second one restores and resyncs.